In ChangeActivness, the code that shifts a far-away object by 30000 units toward the aircraft keeps the direction sign in a variable named `i_`. The name is unclear and makes the repositioning logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The branch compares the absolute values of `dZ` and `dX`. These are the offsets of `Aircraft.transform.position` from `targetPosition`. If `dZ` dominates, the object is translated by 30000 along z, otherwise along x. The direction comes from a local that is 1 when the offset is positive and -1 otherwise. That local is called `i_` in both branches. The name reads like a loop index, so a reader has to stop and work out that it is really a sign. Renaming it to `signal` in both places makes the intent plain. I'm keeping it as a separate local rather than inlining the ternary into the `Vector3` constructor, because the named value reads better.

Each declaration lives in its own if or else block, so reusing the same name in both blocks stays legal C#. Nothing else in the method needs to change. Behaviour stays identical, including the tie case. When `dZ` or `dX` is exactly zero the sign is still -1, and when the absolute values are equal the else branch still runs and moves along x. A test would only need to confirm that the object still ends up displaced by ±30000 on the expected axis.